The folio status enum in the hotel module is being renamed to upper-case names such as BOOKING and CHECKIN, and the old names no longer fit. The booking folio picker still filters HT_FOLIO on FolioStatus.Confirmed. It needs to list this booking's folios that are still in the booking state, so that rooms already checked in stay hidden.

The query in this form loads PR_KEY and ROOM_ID from HT_FOLIO for folios whose PR_KEY_BOOKING_DETAIL belongs to the booking passed in as PR_KEY_BOOKING. It keeps only rows whose STATUS equals the string form of FolioStatus.Confirmed. The status text is concatenated straight into the SQL, so it has to match the value stored in HT_FOLIO.STATUS exactly. The enum is being reshaped: the business classes I am updating alongside this one now use BOOKING where they used Open or Reservation, and CHECKIN where they used CheckIn. The not-yet-checked-in state here maps to BOOKING, so I swap the filter to that and keep the parameterised booking key as it is.

Quoting a literal instead of fixing the enum is tempting, but the rest of the module builds the status text from the enum, so I stay consistent with that. Stored rows probably hold the old text. Data migration needs a look, or this query returns nothing for legacy bookings. A test should seed one folio in BOOKING and one in CHECKIN under the same booking and expect only the first.